The delivery panel still addresses its events through the old shared `EventDefine` codes and the `Dialog` namespace, while the rest of the client routes events by area and per-area event groups. The delivery flow needs to follow the same scheme: saving an address, receiving a fetched address, and showing prompt messages. It matters so that messages from the delivery web handler actually reach this panel.

Right now `DeliverGoodsPanel` binds to 207 and `EventDefine.DeliverGoods_Resp`. It dispatches `EventDefine.DeliverGoods_Req` to area 4 to save an address, and `EventDefine.UIMessage` on `EventDefine.UI_Msg` when a field is empty. The web handler it talks to is moving to `WWWEvent.SetDeliverGoodsInfo` and `WWWEvent.GetDeliverGoodsInfo`. It also sends the fetched `DeliverGoodsModel` back as `UIEvent.SetDeliverInfo` on `AreaCode.UI`, and prompts as `UIEvent.OpenPromptMessage`. If the panel kept the old codes, saves and fetched addresses would go nowhere. So I switch its bind, its switch case and its two dispatches to those names, and drop `using Dialog`. I keep the literal 207 and the area literal 4 as they are; changing them is a separate question. 4 probably still means the WWW area, but I should check that against `AreaCode`.

The empty-field check stays as it is. It still sends a prompt only when one of the three fields is empty, and the panel still waits for the server's status before popping. Other references to the old event names across the project still need a look so nothing keeps listening on them. A test should check two things. Submitting a full form should reach `DeliverGoodsWWW` as `SetDeliverGoodsInfo`. A successful fetch should land in `setDeliverInfo`.